The commissions dashboard cannot fetch the date ranges or download link for the last compensation statement. The service validator rejects the two nexus service names, so requests to them fail. Both should be accepted so the dashboard can show and offer the latest statement.

ZenvevelServices declares NexusGetDateRanges and NexusGetDownloadLink as constants, but the private AllServices list omits them, and a summary comment on the list even notes that IsValidService rejects them. Every other service constant appears in the list, so this looks like an oversight rather than a rule. The dashboard work needs both nexus services: it fetches the statement date ranges and a download link for the compensation PDF. The simplest fix is to add both constants to AllServices and drop the now-false comment. I prefer this to special-casing nexus names inside IsValidService, because the list is the one place validation reads from.

A test should render CommissionsDashboard for a direct-signed-in advisor and check three things: the net figure for the past week, the pending amount, and a link ending in the compensation statements route. Following that link should return a PDF with a name dated to last Saturday. For an admin, the dashboard should show the Unavailable notice instead.